The employee record form ("Ficha del trabajador") builds a status bar at the bottom that holds the info label and the trade-name label. Unlike the form's other controls, it is not reachable by its designer name, `Bar1`, so other code cannot refer to it the usual way. The form should expose that bar as `Bar1`, built and docked the same as now, so the rest of the project compiles and works against it. The print actions on the form also need to keep opening report 8 through the main menu form, now that its report entry point has changed.

Right now the form's initialization code creates a `DevComponents.DotNetBar.Bar`, names it "Bar1", adds `lblInfo` and `lbNomFantasia` to it, docks it at the bottom and adds it to `Controls`. All of that goes straight through the backing field `_Bar1`. Most neighbouring controls, such as `lblInfo`, have an `internal virtual` property over their field. The bar has none, so the name `Bar1` does not exist on the form. Code elsewhere that refers to `Bar1` is probably the reason this needs fixing.

I'll add a `Bar1` property like the others: `internal virtual`, with a getter returning `_Bar1` and a setter marked `MethodImpl(MethodImplOptions.Synchronized)` that assigns the field. I'll place it just before `lblInfo`, since the two belong together. I could make `_Bar1` itself public or internal, but that would break the form's pattern of fields behind accessors and would leave the name as `_Bar1`, not the designer name `Bar1`. The property only reads and writes the field. It wires no event handlers, so nothing else about the bar's behaviour changes.

Once the property exists, the initialization code should use `Bar1` rather than `_Bar1`. That covers the constructor call, `Name`, `Items.AddRange`, `Dock = DockStyle.Bottom` and `Controls.Add`. The result is the same object in the same field, but all access now goes through one path. If a subclass overrides the virtual property, initialization will respect it. The order in `Controls.Add` stays the same: `SuperTabControl1`, then `_RibbonControl1`, then the bar. This matters because that order decides how the bottom and top docking share space with the fill-docked tab control. I still need to check the rest of the form, and any other partial parts of `Frmficha`, for leftover `_Bar1` uses or a duplicate `Bar1` declaration that would clash.

Alongside this, the form's code-behind calls `My.MyProject.Forms.FrmMenuPrincipal.Informe(8, ...)` from `BtnImprimir_Click` and from the routine that passes a one-row `xml` DataTable. Those calls must move to `listadoInformes` with the same arguments: report 8, either `this` or `null`, and either `null` or the row. I need to check that `listadoInformes` on the main menu form has a matching signature and treats those argument pairs the way `Informe` did.

A test should open `Frmficha` and check three things. `Bar1` must be non-null and named "Bar1". It must be docked at the bottom and present in `Controls`. Its items must be exactly `lblInfo` then `lbNomFantasia`. A second check is that clicking print still reaches report 8 without a missing-method error, and does so both with the form as the owner and with the XML data row.